The win screen and the game-over screen each compute the end-of-level hit rate from the same inline arithmetic. They already match, but any fix to the formula or to the no-arrows case has to be made in both places. I want one shared definition so the two screens cannot drift apart.

In LevelPlayingGameWinController, HitRate is built inline. It is 0 when ShotArrow is 0. Otherwise it is HitArrow divided by ShotArrow as a float, times 100, rounded with Mathf.RoundToInt. LevelPlayingGameOverController repeats the same expression word for word, with a comment noting that no arrows shot gives 0. Both read only fields from LevelPlayingSceneController.i.Score. The formula therefore belongs on the score object, and I'll give LevelPlayingScoreManager a method returning the percentage.

I'll keep the zero-shot guard in that method and document it there, since it is what keeps the division from running when nothing was shot. Both controllers then call the method. A test should cover three cases. With ShotArrow at 0 the result is 0. With HitArrow equal to ShotArrow it is 100. A fraction such as 1 of 3 rounds as Mathf.RoundToInt does, giving 33. Other places that compute a hit rate probably deserve a look too.